The main window's rounded sheet border allocates a fresh graphics path on every repaint and never releases it. GDI handles pile up while the app runs, so a long session slowly leaks. Every repaint of the border should release what it allocates.

The Paint handler on the sheet in MainForm sets anti-aliasing and makes a pen with `using`. It then passes `Shell.Round(...)` straight into `DrawPath`. Shell.Round probably returns a GraphicsPath, which is IDisposable. That path is never disposed, so each repaint leaves a native path for the finalizer to clean up. Resizes and redraws happen often, so these pile up. The same pattern appears in other painting code, such as HButton's focus cue and the fonts in HelpForm, so I am fixing them together.

The smallest fix is to bind the path to a `using var` local before drawing, as the pen already is. The other option is to cache the path per size. That would save allocations, but it needs invalidation whenever the sheet resizes, and the shape is cheap to rebuild. The geometry stays the same: the one-pixel-short rectangle and radius 14. A test can only check behaviour indirectly, by repainting many times and confirming the GDI handle count stays flat.